The method that MilkTanker calls after the blink to hand control to the mobile crane is named SwitchToMobileCran, which is misspelled. Fix the spelling so the name reads correctly and matches the other typo cleanups in the gameplay scripts. Behaviour must stay the same.

Right now MilkTanker starts the screen blink and then calls Invoke("SwitchToMobileCran", 1.5f). Unity resolves that string against a method name at runtime. The method re-enables canControl on the crane's RCC_CarControllerV3 and turns activeObjects on. The trouble is only the misspelled name. The catch is that Invoke takes a string, so renaming the method while leaving the string alone still compiles. The switch would then silently never happen, and Unity would only log an error at runtime. I have to change the declaration and the Invoke string together, to exactly the same spelling.

I'm leaving the mobileCran field alone. It is probably serialized and wired in the inspector, and renaming it could drop that scene reference. I could use nameof instead of the string, but the sibling scripts keep plain strings, so I'll stay consistent. A test should trigger the level where the crane handover happens and confirm the crane becomes controllable about 1.5 seconds later. I should also search the project for any other reference to the old name, such as animation events or SendMessage calls.